The Xsi device code is harder to read than it should be. The initial subscription lifetime is a bare 3600 written inline, and the sibling Xsi device class repeats the same literal for subscribing and renewing. Keeping these in step by hand is fragile. Several names also hide their purpose: an exception variable called `nth`, a directory result called `p1`, and a private method called `UpdateCommand` that really connects only when no connection exists. I want one named value for the subscription lifetime and names that say what they hold or do. Runtime behaviour must not change.

In this file, `HandleOverridableException` looks for an `HttpResponseException` and an `AuthoritiveFailureException` in the exception chain. If the status is Unauthorized or the failure is NotRecognized, it marks the device gone and erases the password. The response exception sits in a variable named `nth`, which tells the reader nothing. The directory lookup stores its enterprise or group result in `p1`. The keep-alive loop calls `UpdateCommand`, whose doc comment says it returns true only when this call created the connection and leaves an existing one alone. None of these names matches what the code does, so I rename them to `responseException`, `group` and `ConnectIfNeeded`. The keep-alive call site is the only caller of the method I know of, but I still need to search the project for other references to `UpdateCommand` before I rename it.

The real maintenance risk is the literal 3600 passed to `AddSubscription`. The other Xsi device class passes the same number to `Subscribe` and to `UpdateSubscription`. If someone changes one copy, the two implementations drift apart without anyone noticing. I replace every one of these literals with a single `SubscriptionExpiresIn` constant. It has to be declared where both classes can reach it, probably a shared base class. I need to check where that lands and confirm its value is 3600, so that every call sends the same lifetime it sends today. I don't choose a config setting, because nothing here asks for the lifetime to be tunable, and a constant keeps the change free of any behaviour change.

One thing to watch is the comment above `AddSubscription`. It says renewals in `UpdateSubscription` ask for 660 s, while the other class's comment says renewals use the same 3600. I leave this file's renewal path alone. Its comment still needs a look to confirm it matches whatever `UpdateSubscription` in this class actually passes, and the constant must not be wired into that path by accident.

A test should pin down three things. A new subscription must still request a 3600-second lifetime in both device classes. A 401 response or a NotRecognized failure must still erase the password and mark the device gone. `ConnectIfNeeded` must return true only when it creates the connection and false when one already exists.